Emails sent through the MailKit sender reach recipients with only headers and subject. The body content and the attachments are dropped. The message should carry its content, as plain text when the content type says "text" and as HTML otherwise, plus all attached files.

Right now the code building the MimeMessage sets Subject, Sender, Cc and To, and then sends. A comment admits that the body, content and attachments are never copied from the email object, so every message goes out with no body. I'll build the body with MimeKit's BodyBuilder rather than assembling MimePart or Multipart nodes by hand. BodyBuilder creates the right multipart structure whether or not there are attachments, and ToMessageBody returns the body to assign to message.Body in one step.

The content type check needs care. ContentType may be null, so I'll use a null-conditional ToLower and compare the result to "text". Anything else, including null, falls back to HtmlBody. Each entry in email.Attachments goes to body.Attachments.Add. That needs Attachments to be a List, which ForEach suggests. I should probably check what type the entries are and whether Attachments can ever be null. Tests should cover three things: a "text" (or "TEXT") content type produces a text/plain body, any other type produces text/html, and the attached files appear as MIME attachments.